In the all-boosters achievement check, the local variables for the Viewbot and Agent boost states are named as if they held viewers and energy. That mislabels what is being checked and invites mistakes. The names should match the boost types they hold.

The all_boosters_active check reads three flags from boostManager.HasActiveBoost: Overclock, Viewbot and Agent. The Viewbot result is stored in hasViewers and the Agent result in hasEnergy. Those names probably describe the effects of the boosts rather than the boosts themselves. So anyone reading the condition has to trace each name back to its BoostType to be sure all three boosters are checked. hasOverclock already follows the boost-type naming, so the other two are the inconsistent ones.

I will rename them to hasViewbot and hasAgent and update the if condition to use them. I am keeping the structure as it is instead of folding the three calls into one helper. The comment that states are read from the manager regardless of apply order still holds. Behavior does not change: the same three calls feed the same AND condition, which unlocks the achievement and calls CheckAllAchievements. No test is needed: all three boosts active unlocks the achievement, and any one missing does not.